Many helpers and fields in Module1 have opaque two- or three-letter names. That covers the string append, data-pointer, copy and deallocate helpers, the lock-handle helpers, the on-exit table fields, the startup-state flags, the app-domain counter and several init and teardown steps. Call sites such as WriteCallback, ResizeString, the lock wrappers and the domain startup and shutdown paths are hard to read and review, and the unit tests have to call these cryptic names directly. I want every one of them to have a descriptive name. Behaviour must not change, and the tests should read clearly.

Today the code is correct but unreadable. WriteCallback appends libcurl's buffer through kb. ResizeString truncates by writing a terminator at the pointer that rm returns, and grows through kb with a count and fill char. String assignment frees through ij and then copies through ik. The lock wrappers go through nu, nv and nw. The on-exit table setup stores its encoded pointer in ge, copies it to gi and sets gf to 32. Startup and teardown juggle gp, gw, gt, gn and an Interlocked counter gq, then call pm, pi and ou. None of these names says what the thing does, so every reader has to chase definitions.

I'll rename each symbol for its role:
- string helpers: AppendChars, GetStringData, CopyString, DeallocateString
- lock helpers: AllocLockHandle, GetLockObject, FreeLockHandle
- init and teardown steps: RunInitializationStages, UninitializeDefaultDomain, InitializeDefaultDomainNative
- other helpers: ThrowBadArrayNewLength and ConstructDynamoDbBatchWrite
- on-exit fields: __onexitbegin_m, __onexitend_m, __exit_list_size, so they read like the CRT bookkeeping they model
- startup flags and counter: initializedPerProcess, initializedNative, initializedNativeFromCctor, startupFlag, domainCount

I'll rename in place rather than add descriptive wrappers over the old names. Wrappers would leave two names for every operation, and the short ones would keep spreading.

One thing needs care. kb already serves two call shapes: a pointer plus length in WriteCallback, and a count plus fill char in ResizeString. Both become AppendChars, so they stay overloads. The sibling partial file uses differently named helpers for the same jobs: bnm for appending, bih for the data pointer, bfw for the length-overflow throw and bia for copying. Those probably get the same new names. Because all of this lives in one partial class, I still need to check each pair. If two are true duplicates, one should go. If they are overloads, their parameter types (std.u versus std.fh, std.ak and so on) must really differ, so nothing collides or binds to the wrong overload. ThrowBadArrayNewLength and GetStringData are the likeliest places for an ambiguity.

The field renames have their own edge cases. domainCount is passed by ref to Interlocked.Increment and Interlocked.Decrement, so it has to stay a plain static field and not become a property. IsInitializationRequired keeps its exact condition. The per-process flag must be unset, or the native flag unset while __scrt_current_native_startup_state is still uninitialized; only the identifiers change. The teardown order also stays the same: clear initializedPerProcess, run _cexit only if initializedNativeFromCctor is set, reset that flag, then clear initializedNative. The 128-byte on-exit allocation for 32 four-byte entries is unchanged too.

Everything else that touches these names has to move with them. RuntimeTests builds strings with kb, reads them with rm and frees with ij. CloudTests checks WriteCallback's accumulated text the same way. The DynamoDB file defines lo, which the constructor wrapper calls. Any other file still using the old names, including other partials, will fail to compile, so the build itself finds the stragglers.

For tests, the existing ones are the right pin. ResizeString must shrink "abc" to "a" with a zero terminator at index 1. It must then grow to "a" followed by nineteen 'z', with capacity at least 20 and the data moved off the inline buffer. WriteCallback must return each chunk's length and concatenate two chunks correctly. Once those tests are updated to the new names and still pass, they show the rename kept string behaviour intact.